The queue-handling code and the unsafe-header-parsing toggle are hard to read. The local variables have vague names such as flag, info and obj2, so a reader has to trace each one to learn what it means. In the consumer loop this is worse, because its exit condition depends on whether the last queue call actually handed back an item. There are also redundant generic type arguments on the tuple creation and the Any call. I want the code to say what it means so that later fixes to the parsing loop are safer to make. Behaviour must not change.

TakeData keeps looping while GetProcess(false) is true, or a local bool is true, or tupleQueue still has items. That bool holds the return value of GetQue called with insert set to false, and GetQue returns true only when it found items and called TryDequeue. So the variable really means "the last call dequeued something", and the name flag hides that. The same vague name is used inside GetQue. In ToggleAllowUnsafeHeaderParsing, info is the FieldInfo for useUnsafeHeaderParsing, and obj2 is the object returned by invoking the static Section property. Naming them field and section makes the SetValue call read naturally.

I'm choosing plain renames: dequeued in both methods, plus field and section. I'm not restructuring the loop or swapping GetQue for a direct TryDequeue. GetQue also refreshes lblPagesToParse and resets dx, so reworking it would be a behavioural change, and this is meant to be cleanup only. For the same reason I keep the separate declaration and assignment of dequeued in GetQue and the existing try/catch shape.

I'm also dropping the explicit type arguments on Tuple.Create and Any. The arguments are int, string and string, so inference produces the same Tuple<int, string, string> that tupleQueue holds. Any on tupleQueue resolves to the same LINQ extension either way. One detail I'm leaving alone: GetQue sets dequeued to true even if TryDequeue loses a race and fails. Renaming doesn't change that, and the loop still exits as before.

All the renamed variables are locals, so no other file needs to change. A test of behaviour, not names, should check three things. The consumer loop drains every enqueued tuple and stops once production ends and the queue is empty. The label count drops as items are taken. ToggleAllowUnsafeHeaderParsing still returns true and sets the field when the internal type and field exist, and returns false otherwise.